Login crashes when the customer lookup returns an empty JSON array. The code then tries to store the customer's first name from an account that was never picked, and the app hits a null reference. An empty result should be handled like a failed lookup: show the "unable to login" alert with the guest-mode option instead of crashing.

After the customer response is deserialized into a List<MPPCustomerModel>, the code checks only that the list is not null. Inside that branch, cModel starts as null and is assigned only when the list has at least one entry, since only the first account is used. The code that follows still runs for an empty list. It removes SESSION_FIRST_NAME and then reads cModel.MppAccountInfo.FirstName, which throws. The existing comment already notes this. The else branch, which shows the UnableToLogin popup with the GuestMode command, is reached today only when the body deserializes to null, for example a JSON null.

The simplest fix is to widen the outer condition to require customerModel.Count > 0. An empty list then falls through to the same else branch and the same alert. I prefer this to guarding each cModel access individually, because a logged-in session with no customer record makes no sense. After this change the inner Count check becomes redundant but harmless. I'll update the comment before the first-name storage to say that cModel is known to be set, and update the else comment to mention the empty-list case.

Tests should cover three response bodies. An empty array "[]" must produce the alert and no crash. A JSON null must still produce the alert. A one-item list must still store the session values as before.